Several right-click menu items on the RMS reports form do nothing when clicked. These are the scrip-wise NSE cash quantity, scrip-wise F&O quantity and currency client BOD position items. The same kind of dead items shows up on the summary, client real-time and related forms. Users should get the window these items are meant to open, so they can drill from a report row into those views again.

In this part of frmRMSReports, cmnuScripWiseNCashQty_Click, cmnuScripWiseFNOQty_Click and cmnuCurrClBODPosition_Click each carry full logic. They call validselect(), read a code from the selected row based on m_ReportView, and open or refresh the target window. Nothing connects any of them to its menu item's Click event, though. None has a Handles clause, and the menu item's click probably isn't wired to the routine anywhere else. So the click fires into nothing and the sub is dead code. The other partial files have the same gap for sibling handlers such as cmnuCLPosnFNO_Click, cmnuCLPosnIntCash_Click and several on frmSummary and frmClientRealTime.

The smallest fix that follows the usual VB pattern is to add "Handles <menuItem>.Click" to each signature. That needs the menu fields declared WithEvents in the designer part, which I still need to check for each name. The other option is to wire them with AddHandler in the constructor or Load. I'd rather not, because it spreads the wiring away from the handler. If an AddHandler for any of these items already exists somewhere, adding Handles would make the handler run twice, so I must search for that first. A test should click each item on a valid row and confirm the target window opens exactly once. It should also check that a view that isn't listed still does nothing.